The cryptography helpers work, but they are hard to read. The random bytes written at the start of each ciphertext, and passed into key derivation, sit in a variable called `buffer` even though the method parameter is `saltSize`. The key-derivation object is called `p`. The file read loops name their byte count `readBufferSize`. One `ICryptographyService` member carries a `public` modifier that its siblings lack. I want these names and declarations to say what they are, so the code is easier to review and maintain. Encrypted output, decryption and the public API must stay exactly as they are.

Here is what the code does now. `Encrypt` takes `saltSize` random bytes from `GenerateRandomBytes` and writes them to the start of a `MemoryStream`. It then writes the data through a `CryptoStream` built from `GetAesCryptoService`. `EncryptWithKeyPasscode` does the same with its random bytes, but first passes them to `GetAesCryptoServiceWithKeyIteration`, which feeds them into `Rfc2898DeriveBytes` along with the passcode and iteration count. After the random bytes it writes the iteration count as four bytes. `DecryptWithPasscode` reverses this. It copies the first `saltSize` bytes out of `encryptedData`, reads the iteration count with `BitConverter.ToInt32` at offset `saltSize`, and rebuilds the same AES instance.

Nothing is broken; the problem is naming. Those leading bytes are the salt. The parameter is already called `saltSize`, and the helper's own parameter is called `salt`. Yet at every call site the local is `buffer`, so a reader has to trace through the helper to see what it is. I will rename that local to `salt` in all three methods. In `GetAesCryptoServiceWithKeyIteration`, the one-letter `p` becomes `keyDerivation`. In `GetAesCryptoService`, the temporary `aes` is assigned and returned on the next line, so I will return the object initializer directly. The file helpers get the same treatment: `readBufferSize` is really the number of bytes the last `Read` returned, so `bytesRead` describes it better.

I thought about going further, for example pulling the salt and iteration-count framing into a shared helper. I decided against it. It would change structure in code where a mistake silently corrupts data, and the aim here is clarity with no behaviour change. Plain local renames and dropping a redundant temporary cannot change what gets written or read. That keeps the change easy to review.

The main edge case is compatibility with data that is already encrypted. The byte layout has to stay the same: salt first, then the four-byte iteration count in the passcode path, then ciphertext. The key length requested from the derivation must stay 32 bytes. Mode and padding must stay `CipherMode.CBC` and `PaddingMode.ISO10126`. The only other change is in `ICryptographyService`, where `EncryptFile` has an explicit `public` that the other members lack. Interface members are public by default, so removing the modifier makes the declarations consistent without affecting implementers. I should still check that no code relies on that exact form.

Tests should fix the behaviour in place rather than the names. A round trip through `EncryptWithKeyPasscode` and the matching decrypt path should return the original bytes for several salt sizes, including the default and a non-default iteration count. A round trip through `Encrypt` and its counterpart, and through the file encrypt and decrypt helpers, should also come back byte-for-byte equal. It would also help to decode the passcode output and check that the four bytes at offset `saltSize` read back as the iteration count. Ideally, a ciphertext produced before this change should still decrypt afterwards, which shows the format has not moved.